The ASN.1 length encoder, like the integer and unsigned-integer encoders and decoder, holds its working value in a variable called `temp`. That name says nothing about the role of the value. It should be renamed to describe what it holds, so the shifting loops are easier to read and review, with encoded output exactly as it is today.

The length encoder copies `length` into `temp`. It writes the low byte, then keeps shifting `temp` right by 8 and writing bytes until nothing is left. The value shrinks as bytes are emitted, so `remaining` is the honest name. Each encoder in the integer and unsigned-integer types also shifts its value right as it writes bytes, so it gets the same name. In the unsigned-integer decoder the variable builds up a result, so there `value` fits better. I am keeping this to a rename. I am not restructuring the loops or changing the conditions: the `> 127` long-form threshold, the `0x80 | 1` starting size, and the negative handling with `-remaining` all stay as they are.

This should not change behaviour. The checks that matter are that every use is renamed and nothing captures a different variable. A round-trip test on lengths 127, 128 and larger multi-byte values, plus negative integers, would pin the output down.